The database selection form has three problems today. On systems without Windows access-control support, it shows an error box while granting folder permissions. The web connection server cannot be changed without rebuilding, so it should be settable in config.ini next to myhttp. And after the server list is loaded and a selection is made, the main window never opens. Startup should go straight through on every supported platform.

Three changes go into the form. When directoryInfo.SetAccessControl fails, the code catches every exception in one place and calls MsgBox. I will catch PlatformNotSupportedException ahead of the general handler and ignore it, so real failures still show a message. In Frm_Database_Load I will call checksetting1 in place of checksetting. I still need to check that it covers everything the old routine did. The routine that reads the server list ends with DoSelect, which sets the connection fields and builds CnString and CnStringImages. Adding DoOpen after it makes the chosen product's main window open.

For config.ini, I want a "webserver" key rather than a separate file. When the key is read, it replaces only the "server=" segment of CNSTRWEB and keeps everything from the first ";" onward. When a new file is written, it records the current value beside myhttp. The read path assumes CNSTRWEB contains ";", and the write path assumes it contains "=". A value that itself contains "=" would be cut off by Split. A test should load a config with webserver set and confirm the rest of CNSTRWEB is unchanged. It should also confirm that a fresh config.ini reads back to the same CNSTRWEB it was written from.